The fire indicator computes where an enemy's tracer lands on screen every frame, but it never draws anything there. The player gets no on-screen marker for incoming fire. Wanted: draw the center dot at that position, only while the tracer is visible.

The component already does the hard part. Each frame it projects the enemy's tracer position to screen space, nudges x by 2 and flips y, so m_screenPos sits in the top-left-origin space that GUI drawing uses. Start sizes the dot from the center texture and sets up a blink timer. Nothing ever renders, though, so the computed position goes unused. The simplest fix is an OnGUI that draws m_center as a DOT_SIZE square, offset by DOT_SIZE_HALF so it is centred on m_screenPos. I'll gate it on m_enemy.m_tracer.active, so the dot appears only for the frames a shot's tracer shows and disappears between shots.

I'm not wiring the blink timer into this yet. Tying visibility to the tracer keeps the marker in step with the shot it represents. The header comment should describe the drawing too. A test should pin down three things. No dot is drawn while the tracer is inactive. While it is active, one draw of the center texture happens at the tracer's projected position, shifted by half the dot size. That position follows the tracer as it moves.